The join test builds its key tuples from three records whose foreign-key fields are named differently, so the user key reads by name but the company key has to be read as Item2. The test should use clear, consistent names for both keys.

Right now the keys array in this test is an implicitly typed array of tuples built from job, feedback and forum. The compiler infers element names from the source members. All three supply userid, but the second slot comes from companyid, compid and companyid, so that name probably does not survive the best-common-type inference. That is why the join falls back to k.Item2 next to k.userid. The mix is awkward, and the test depends on how the compiler settles differing tuple names and types.

I will declare the array's element type outright as (int? userid, int? companyid). That gives both slots stable names, and the company join can use k.companyid. I am choosing int? because the entity keys are probably nullable. A single explicit type also covers any case where one source field is nullable and another is not. It still needs a check that equality against u.uid and c.compid compiles with the join's key-type matching. The expected joined sequence and the exam lookup assertion stay as they are. The test should still pin down the same three user@company strings in order.